Setting a sequence value during migration breaks when the sequence row already exists. The plain insert collides with the existing name instead of leaving the row alone, so the update never gets to overwrite it. Re-setting an existing sequence should replace its value cleanly.

SetSequenceAsync runs a plain insert of name and value into the sequence table and only falls through to an update when the insert reports zero affected rows. The comment says this overwrites an existing row. But a plain insert never reports zero rows. It either adds a row or, if name is unique as the design implies, fails on the conflict, so the update path is probably unreachable in practice. The smallest fix that keeps the insert-then-update shape is "insert or ignore" on SQLite. A conflicting name then yields zero affected rows and the existing update runs. I could have used an upsert clause or an update-first approach instead, but this keeps the current rowEffected check meaningful, and I update the comment to match.

A test should take a name that already exists in Sequences, call SetSequenceAsync with a new value inside a transaction that is rolled back, and read the value back. Separately, the FreshBooks index date parsing needs ParseExact with yyyyMMdd, which deserves its own assertion.